SociatyRecruitWindow refers to its popup component as AorUI.layout.AorWindowBase, which no longer matches where that type lives (YoukiaUnity.GUI.AorUI.layout). The window should resolve the right AorWindowBase type so it compiles and finds its popup component on the prefab, like the other guild windows.

The class keeps its popup component in a field typed AorUI.layout.AorWindowBase and fetches it with GetComponent of that same partial name during setup. The UI manager's namespace is YoukiaUnity.GUI.AorUI, and the file's using directive for YoukiaUnity.GUI.AorUI.layout only imports the types in that namespace. It does not make "AorUI" usable as a root name. So the partial path probably no longer resolves, or it picks up a different type, and either way the window breaks.

I could write plain AorWindowBase and rely on the existing using directive. But SociatyInfoHelpWindow, SociatyLogWindow and BuffFloatingView are all moving to the full YoukiaUnity.GUI.AorUI prefix. The full name also rules out clashing with any other AorWindowBase in scope. So I change both the field type and the GetComponent type argument, and leave the rest of the setup unchanged. The check is that the project compiles and that opening the recruit window gives a non-null m_AorWindowBase taken from its prefab.